The rarest fish never turn up from the deep spawners. Yellowfin spawns only when a spawner's flag forbids it, and not when the flag allows it. Orange roughy from the uber-deep spawner and the rare-spawner fish don't appear in normal play. Each spawner should put out its top-tier fish when its flags permit, so these catches are reachable.

In SpawnerNew, the yellowFin branch in the deep spawn checks `!canSpawnYellow`, so the flag works backwards. The broadbill branch in the rangy spawn ignores `canSpawnBroadBill` entirely. The johnDori branch in the ran spawn and the lingfish branch in the uber spawn both take every roll at or above 951 + luck. Any later branch for a higher roll, probably including the orange one, can never be reached. I'll cap both at 999 + luck + luck, which leaves the top of the range free. `rareOdds` is never assigned in the class, so the serialized value decides the outcome. The host setup currently forces it to 1000. I'll roll it fresh, 0 to 999, on each loop iteration and drop that host override, rather than tuning a serialized number that freezes every pass to the same outcome.

Fixing the yellowFin check means the scene has to say which spawners allow yellowfin and broadbill. The host spawner table gets `canSpawnYellow` on SpawnDeep1 and `canSpawnBroadBill` on SpawnRangy1. A test should place SpawnDeep1 at the player with pool growth off. It resets `currentSpawnAmount` between passes and runs up to 3000 passes. It should show no yellowfin while the flag is false and yellowfin once it is true. It should also show orange from UberDeep and at least one rare species from RareSpawn.